On Linux, anything the app opens outside itself has to go through xdg-open. The test for this covers only two places: the list's open-folder item with no row selected, and the Help menu's website item. Two more are unchecked. One is the Play button on a completed row, which should open the converted file. The other is the install-driver link in the prerequisite check, which appears when no GPU driver is found and should open its address. Both should reach xdg-open with the right argument and leave their windows open, so a break shows up in tests.

Today the test puts a script named xdg-open on the PATH that appends each argument it gets to opened.txt. It points the output folder at that temp directory and clicks the open-folder and website items. It then waits for two lines and compares them, sorted, against the folder and the help resource string, and checks that the main window is not disposed. Nothing drives a row's Play button or the prerequisite dialog's driver link. Both also hand something to the system, so a regression there would go unnoticed.

For Play I need a row that has really finished converting. The conversion tests already have a Download helper that pastes links, picks the first preset for an extension, clicks Download and waits for the rows to end. The download tests have ClickRow, which clicks a row the way a user would, by button slot counted from the right. Both are private statics today. I'd rather make them internal and call them than copy that logic. The window then needs a LocalServer to serve a one-second sine MP3 generated by ffmpeg. Slot 2 should be Play. I'll assert the row is Completed first, so a failed download doesn't show up later as a confusing launch failure. The expected argument is the row's OutputFileNameAfterConversion.

The driver link only shows when the transcoder check reports no driver. I'll set SystemHelper.Probe to return kNoDriverFound, though whether that hook already works for this test still needs a look. Then I open PrerequisiteCheck.Main, read its installDriverLink field, and pump until it is visible. A LinkLabel offers no PerformClick, so I'll call its protected OnLinkClicked through reflection with the first link. That takes System.Reflection, and AlnoZa.Controls for Dl2View. The expected line is that link's LinkData, and the dialog must still be open afterwards.

Ordering needs care. The first two launches may finish in either order, so I keep the sorted comparison for them. The later ones happen one at a time after waiting for the line count, so I can index them: line 2 for Play, line 3 for the driver link. The probe override is global, so it has to be cleared in the finally block next to the PATH restore. Otherwise a failure would leak a fake "no driver" state into other tests. I'll dispose the window and the server before the dialog opens, so nothing from the download is still running.

The test then pins four handoffs, each with an exact argument, and checks that neither window closes. I'll rename the test to name all four and rewrite its summary to match.